The shared result and device enums now use one naming style: ServiceResult.OK, AsyncMessageResult.OK, ValidationResult.Error and PointingDeviceType.Touch. The imposition editor model still compares against the old member names SERVICE_SUCCESS, Ok, ERROR and TOUCH, so it no longer builds, and the build of the whole job resource manager breaks with it. Please bring this model in line with the new names. Its behaviour must not change: the same service success checks, the same handling of the OK answer in dialogs, the same save blocking on validation errors, and the same touch-UI detection.

The imposition model compares against several shared enums in many places. Service callbacks such as GetHaveSheetBreakPage, GetImpositionTemplateJobId, GetImpositionLayout, CheckDBCSLeadByteEx, RemoveSheetBreakPage and GetJobSettingInfo test for ServiceResult.SERVICE_SUCCESS. The timeout error dialog and ShowWarningMessage test for AsyncMessageResult.Ok. The name validation before saving tests for ValidationResult.ERROR. RunTouchUI and the continuous-sheet template check test for PointingDeviceType.TOUCH. These enums have been moved to one naming style, and across the job code the call sites now use OK, Yes, Error and Touch. So every one of these comparisons refers to a member that no longer exists.

The fix is a rename at each call site plus one added using directive. Every comparison keeps its operator and its meaning. An equality test for success stays an equality test for OK, and an inequality stays an inequality. I could add aliases on the enums so that the old names keep working. That would leave two spellings for the same value, and the other call sites in this module are being moved to the new names directly. Keeping this file on the old names would work against that, so I rename here as well.

Not everything with an upper-case name belongs to this rename. ImpositionProcess.LayoutResult.SUCCESS is a separate enum for the layout error code, and it keeps its name. The line in the layout result handler combines it with a ServiceResult check, so only the ServiceResult half changes there. ImpositionEditorModel.MessageType.None also stays as it is. I have to touch each reference on its own rather than run a blind search and replace, because a global SUCCESS to OK would wrongly rewrite the LayoutResult check.

One reference also needs scope. I am adding a using static for SettingCommonModel so that its nested members resolve without qualification. Probably one of the types or constants these comparisons now use lives there. I still need a look at exactly which name needs it, and I will check that it brings in nothing that clashes with names already in scope, such as ServiceResult from the services namespace.

The semantics to keep are worth stating, because a slip in a rename could flip them. A non-OK result from GetImpositionLayout in the dialog path shows a message only on timeout. It asks the owner to close through ReqDialogClose only when the user answers OK. ShowWarningMessage completes with true only for OK, and any other answer gives false. The validation callback blocks the save only when ShowResult returns Error, so warnings still let it through. Because of this, the ERROR to Error rename must stay an inequality and must not turn into a comparison against OK. The lead-byte check still runs its noSuport branch only on a successful service call.

I cannot compare old and new names by behaviour, so the check here is mainly a clean build of the module plus a few behaviour tests. Those tests should pin down the following. A failed service call makes the caller complete with false and log its error. A timeout dialog answered with OK raises ReqDialogClose, and any other answer does not. A validation result of warning still lets the save continue, while an error stops it. RunTouchUI is true only when the configured pointing device is Touch. The other edited job files, the reload-button view and the copy and upload models, follow the same pattern and should build together with this one.